The agent accepts a request's Args as an object of named values, but some callers send them as a list of Key/Value pairs, as a serialized dictionary would be. Such a request should reach the handler with the same arguments and return the same answer.

Today the request parsing probably binds Args only when they arrive as an object with named properties. A list of {"Key", "Value"} entries then likely fails to map, and the handler sees empty arguments or an error instead of Domain, Username and Password. The fix belongs where the request body is turned into the action's arguments. I want to turn the list into the same name/value shape once, before dispatch. Changing each handler to accept both forms would spread the same fix across every action. I still need to decide how duplicate keys, entries with no Value, and key casing are treated, and keep the result consistent with the object form.

In the Auth_SXAUser_Auth test I send the same credentials both ways. One request goes through SendForSite. The other is raw JSON encrypted with the global base key and posted to site A. Its reply is decrypted with the global base key plus that site's key, then decompressed. The test should check that this reply equals the typed result, which already starts with "Windows logon failed".